The DataGrid behavior loses track of the grid in several common situations. Replacing the grid's ItemsSource wipes the remembered selection, so PreserveSelection restores nothing. Turning off the sort-preserving option also stops the grid from reacting to ItemsSource changes, even when PreserveSelection or ScrollToEndOnItemsChange still depend on them. After the grid is unloaded and loaded again, for example on a tab switch, selection changes are no longer tracked. ScrollToEndOnItemsChange keeps watching the old collection after a source swap. Each enabled option should keep working across source swaps, option toggles and reloads.

Right now the ItemsSource change notification is attached and detached in one place, tied to the sort handling. When that branch turns sorting off, it unhooks `Sorting` and also calls `RemoveValueChanged` for `OnItemsSourceChanged`. That handler is shared: selection restore runs from it, and ScrollToEndOnItemsChange needs to know when the collection is replaced. So switching the sort option off quietly disables the other two features. I will keep the remove call so nothing is ever registered twice, and then add the handler back when `PreserveSelection || ScrollToEndOnItemsChange` is set. I could split this into separate subscriptions per feature, but one handler that is removed and conditionally re-added fits how the rest of the class manages its hooks.

`OnItemsSourceChanged` does not re-hook the collection change subscription. Only `GridOnLoaded` calls `HookItemsCollectionChanged`, so after a swap at runtime, scroll-to-end keeps following the old collection. I will call it first in `OnItemsSourceChanged`, before the `_isApplyingPreservedState` early return, so the hook follows the source even while a restore is in progress. This assumes `HookItemsCollectionChanged` unhooks the previous collection before hooking the new one. That still needs a check.

The selection loss has a subtler cause. When ItemsSource is replaced, the grid drops its selection and raises `SelectionChanged` with only removed items. `GridOnSelectionChanged` rebuilds `_lastSelectedIds` from `SelectedItems` on every change, so the snapshot becomes empty before the deferred restore runs at DataBind priority. I will record which source the snapshot belongs to. The snapshot is rebuilt only if the change adds items, or if the current ItemsSource is the same reference as the recorded one. A removal-only change against a different source leaves the snapshot alone. A user clearing the selection in the same source still updates it. Once the restore finishes, in the `finally`, I set the recorded source to the new ItemsSource, so later changes count as same-source again. The recorded source starts out null, so the first selections on a grid whose source is set early probably still go through the added-items path.

`GridOnUnloaded` removes the selection subscription, but `GridOnLoaded` only re-hooks the collection. So after a reload, selection is never tracked again, and both AutoBringSelectionIntoView and PreserveSelection stop working. Loaded should remove and then conditionally re-add `GridOnSelectionChanged` under the same flags, and the doc comment on Unloaded should say that Loaded restores both subscriptions.

Tests should cover these cases. Select rows, assign a new collection containing items with the same ids, and check that the selection comes back. Repeat that after turning the sort option off while PreserveSelection stays on. Unload and reload the grid, change the selection, then swap the source, and check that the restore uses the newer selection. With ScrollToEndOnItemsChange on, swap the source and add an item to the new collection, and check that the grid scrolls to the end.